The SilverSharp point wrappers test their native pointers against `default(sdc.BPOINT_NODE*)`, `default(sdc.XYZ*)` and similar expressions. The code works, but it is hard to read and it is written differently from plain null checks. The goal is to spell these checks as ordinary null comparisons so intent is obvious, with identical runtime behaviour.

Each accessor here casts `this.prim` to `sdc.BPOINT_NODE*` and guards it with `!= default(sdc.BPOINT_NODE*)`. The accessor that resolves coordinates also guards the result of `Module1.xyz_of_vertex` with `!= default(sdc.XYZ*)`. Only after both checks does it build an `SS_XYZ` from `_xyz`. The other two accessors copy `forward` or `backward` out of the node. For a pointer type, `default(T*)` is exactly the null pointer. Comparing against `null` is therefore semantically identical. It is simply the idiomatic form in unsafe C#.

I'm making the same edit in the sibling wrappers for `POINT_NODE` and `SPOINT_NODE`, and probably elsewhere, so the whole layer reads consistently. I'm not switching to `IntPtr` or adding helper methods. That would widen a cosmetic change into an API one. Behaviour does not change: a null node still yields the default `SS_XYZ`. Existing tests that cover null and non-null prims should pass unchanged. Worth pinning down is that a null prim returns a default `SS_XYZ` rather than dereferencing.